The INI helper methods in the updater have misleading parameter names. get_DateIni, getINI and get_infoSizeini take a first argument called sKey that is really the INI section, and a second called sValue that is really the key being looked up. Anyone reading or calling these helpers is likely to pass arguments in the wrong order or misread what a call fetches. The local variable that holds the install file date is also named as if it were a version. Please make the names match what they hold, with no change in behaviour.

Each of the three helpers wraps the kernel32 GetPrivateProfileString call. Its first two parameters are lpAppName, which is the section name, and lpKeyName, which is the key within that section. Today the helpers forward their own first parameter, sKey, as the section and their second, sValue, as the key. Nothing is broken at runtime, but the names are wrong. A call such as getINI("userinfo", "filedate") really reads section "userinfo", key "filedate", yet the signature tells the reader the first argument is a key and the second a value. A reader could easily conclude the method writes a value or takes arguments in the reverse order.

The fix is to rename the parameters to sSection and sKey in get_DateIni, getINI and get_infoSizeini, so they line up with lpAppName and lpKeyName. I also want to rename installVer inside get_DateIni to installDate. It receives the registry "Filedate" value, or the "filedate" INI fallback, so "Ver" is simply misleading.

I prefer a plain rename to reordering the parameters or adding a wrapper type for section and key. Argument positions stay the same, so every existing caller passing positional arguments keeps working without edits. The only callers that could break are ones using named arguments such as sValue:. Those would need updating, so I still need to search the project for named-argument uses of these methods. A rename is also the smallest change that clears up the confusion.

The logic stays exactly as it is: the 128-character buffer, the Substring(0, count) trim, the empty or "0" check that falls back to the registry and then to getINI, and the empty-string return. A test should confirm that behaviour is unchanged. Reading a known section and key from a sample INI file should return the same string through get_DateIni and get_infoSizeini. getINI should still read MediaFuntasiaInstall.ini under the startup path. The date fallback path should still return the registry value when present and otherwise the INI filedate.